When I insert a box with a packing list, that packing list never gets recorded in the packing lists table. The packing list and its client should be registered automatically when a box arrives. Inserting the same packing list again must not fail. Later steps that finalise packing lists and list the unsent ones depend on that record.

Today the insert method in dalCaixas fills in a Guid and a barcode when they are missing, then writes one row to caixas with the packing list and client on it. Nothing creates the matching row in packinglists. So when code later finalises a packing list or looks up the ones not yet sent for a client, there is probably no parent record to work with. The fix is to do a second insert into packinglists with the box's PackingList and Cliente, using ON CONFLICT DO NOTHING. Many boxes share one packing list, so every box after the first would otherwise hit a duplicate. I prefer this to a separate "create packing list" call because callers only hand us boxes. Whether an empty packing list value should be skipped still needs a look.

Tests need updates too. The packing list test should insert barcodes, finalise the list, and check that getPackingListNotSend returns it with the expected barcodes, including the new "N" one. The caixas test used the shared name "PL1", which a persisted packing list could now collide with or mislead. I'm changing it to "PLX" so getClientePackingLists still returns exactly that one.